The story tests only cover the office and the hall. The game now has a third chapter, the gallery. It also has a playable partner character, tap controls with look and use buttons, a rating prompt on Android, and cloud upload and download of saves. None of these has a test. Finishing the hall should now lead into the gallery, but the existing end-of-hall test still expects the hall. I want tests that pin down how each of these features behaves, so that regressions in the new chapter and systems are caught the same way the first two chapters are.

The test helper `Play` makes a temp folder and writes a playerprefs file with only `GameProgress\t0100`. It starts a `GameHost`, waits a second, and always clicks the given button, then waits one more second. The folder lives only in a local variable. That fits the office and hall tests, but it stops me testing much else. I can't preset other preferences such as the shadow setting, and I can't stay on the menu to press cloud or chapter buttons myself. I also can't catch the first moments of a scene, like the fade-in. I can't read the prefs file or drop a save file into the folder afterwards either.

So I'll widen `Play`. It gets extra prefs text appended after the progress line, a `null` button meaning "stay on the menu", and a number of seconds to wait after the click. The progress value goes to `0110`, which probably unlocks the Chapter3 button on the menu as well. The folder becomes a static field so later assertions can reach the prefs file and save slots. Tests that pass only a button keep their old behaviour except for that progress value.

Many outcomes here come after animations of uneven length: the curtain rising, the clock playing to its end, the portrait's use. A fixed wait would be either flaky or slow. I'll add a small polling helper that runs the host in tenth-of-a-second steps until the state text contains a fragment, up to a limit, and returns whether it showed up. That is better than stretching the `Do` wait times, because it says exactly what the test is waiting for.

The existing hall test ends by checking the loaded level after the final text. That level should now be "Gallery", not "Hall", since the story continues. The gallery test starts with shadows off through prefs. It checks that the fade animation is playing at 0.2 seconds and that shadow distance is zero with a transparent floor material. Then it turns shadows on and checks for the matte shader. After that it covers the loupe markers and their timeout, curtain and clock timing, the portrait's eyes moving until use removes them, scrolling near the right edge, and the pillar mask layer switching between 13 and 9. The scroll checks tie the 3D camera viewport and the 2D pictures to the same `scrolledPixel`, which is the point of that feature.

For switching characters I need to show that each character keeps its own position and inventory. The hero picks up the key, then the switch button is enabled through the interpreter. The partner starts empty and walks elsewhere. Switching back restores the hero's spot, the key and his visible renderer, and switching again restores the partner's spot and the button row. For touch control the debug key switches modes. Tapping the desk should offer the left and right buttons, and each should produce its own text.

The Android test sets `Application.platform` and must restore it in a `finally` block, or later tests would run as Android. It checks the alert, the input block, and that answering yes opens the store page once. It checks that the answer is persisted as `askRating\t0` and that re-entering the gallery does not ask again. The cloud test writes a save file and reloads data, then uploads. It checks that the file lands in the cloud folder and that menu input unblocks. Then it deletes the slot, downloads, and checks that the load panel shows the save's date again.